In the test CollectInvoiceStopsAtFirstMissingKey, the DHostInvoice_New instance is held in a one-letter variable, `d`. Readers have to scan back up to see what it is, and the several lambdas that use it read poorly. Rename it to something descriptive so the test says clearly what it exercises. Test behaviour and assertions must stay exactly as they are.

The test creates a DHostInvoice_New and calls it through the name `d` in four Assert.Throws lambdas. Two lambdas call AuditSendCollectInvoice and check for "汇总ID为空。" and "操作人为空。". The other two call ExeCollectInvoice_RED_NEW with the `red` dictionary, before and after INV_APPLY_M_ID_LIST is removed. A bare `d` doesn't say that these are calls on the invoice service, and it sits next to a descriptively named local, `red`. I'll rename it to `invoice`, which is short and names the domain object without repeating the type. I'm not using `var` here because the declaration already spells out the type.

This is purely a rename inside one method. Every use of `d` is in this test body, so there is nothing to change elsewhere. The arguments, the expected exception types (Exception and DataAccessException) and the message strings all stay untouched. I need to make sure all four lambda captures are updated, or the test won't compile. No new test is needed, because the existing assertions already pin the behaviour and should pass unchanged.